Several test classes reach the player's collider through the same chain, `run.Player.m_CurrentVehicule.GetComponent<Collider2D>()`. Some write it inline and the player tests wrap it in their own private helper. Every test that fakes a trigger or contact with the player repeats this knowledge of how the vehicle carries its collider. If that detail changes, each copy has to change with it. I want one shared place on the run test fixture that gives the player's collider as triggers and contacts see it, and I want the player, pickup and badge tests to use it. Test behaviour should stay the same.

Today `PlayerTests` has a private static `PlayerCollider(RunScene)` that returns `i_Run.Player.m_CurrentVehicule.GetComponent<Collider2D>()`. Four places use it: the rock-crash check, the invincible-bump check, the platform `Collision2D` contact, and the cabin trigger. `PickupTests` and `BadgeTests` write out the same expression inline, and twice they store it in a local `player`. So the same lookup lives in several files, and the tests are tied to the vehicle's internal field.

The natural home for it is `RunScene`. It already holds `Player` and the other run objects, and every one of these tests has a `run` in hand. I'll add a read-only `PlayerCollider` property there, with a short doc comment. It will evaluate the lookup on each access rather than cache it. That matters because `m_CurrentVehicule` probably changes over a run. A cached collider could point at an old vehicle, but a getter always returns whatever the player is riding at that moment. This matches the current per-call helper exactly. I'm not keeping the helper in `PlayerTests`, because then the other classes would have to reach into it or keep their own copies.

With the property in place, I'll delete the private helper from `PlayerTests` and replace all four calls with `run.PlayerCollider`. In `PickupTests` I'll swap the inline expressions in the flag trigger, the coin trigger and the monkey trigger for the property, and also the two local `player` assignments. The coin trigger in `BadgeTests` changes the same way. Each call site should still pass the same object it passes today, so assertions such as the crash state, the challenge values and the magnet activation should behave exactly as before.

While I'm here, I'll tidy the player-state guards in `Parrot` and `ParrotHuntState`. Each one tests `!= DEAD` and `!= FLY` twice. I'll collapse each to a single pair of checks. The logic is the same, so parrot catch and hunt behaviour should not change. Nothing new needs its own test. The existing suites are the check: they should pass unchanged after the refactor, which confirms the property resolves to the same collider the old expression did.